The message box helpers marshal onto the UI thread through Application.Current.Dispatcher. This breaks whenever Application.Current is not the dispatcher we actually want, for example when it is null or belongs to a different host. Every overload should show its dialog on the project's chosen UI dispatcher, so the dialogs still come up and return the clicked result from any calling thread.

Three static Show overloads in GALRETRA.UI.CSS each take a default MessageBoxResult and do a synchronous Invoke through Application.Current.Dispatcher. Inside that call they run MessageBoxExWindow.Show and capture the result. The comment explains why Invoke is used: it blocks until the dialog closes, so the caller gets the clicked result whatever thread it is on. The weak spot is Application.Current. It can be null, or it can point at a dispatcher other than the one our windows live on, and then these calls either fail or marshal to the wrong thread. The project has a helper, GALRETRA.UI.Utility.DispatcherHelper.UIDispatcher, that presumably holds the captured UI dispatcher. Routing all three overloads through it gives one source of truth. I'm using the fully qualified name rather than adding a using directive, to keep the edit narrow.

I'm keeping Invoke and not switching to BeginInvoke, because callers depend on the synchronous result. The defaultResult fallback and the fixed "提示" caption stay as they are. I still need to check how DispatcherHelper.UIDispatcher gets initialized, and whether it can be unset when the first message box shows. I should also search for other places that use Application.Current.Dispatcher. A test should call Show from a background thread and confirm that the dialog runs on the UI dispatcher's thread and that its result comes back to the caller.